Pending dynamic gift transactions are currently dropped: registering one does nothing, and nothing can report which transactions are still outstanding. The main menu command needs to know whether any dynamic gift is pending while online, so it can enable or disable itself correctly.

Right now AddPendingDynamicGiftTransaction in TransactionHandler has an empty body, so the transaction id is discarded. The main menu command's UpdateStatus wants to call GetPendingTransactions with TransactionType.DynamicGift and check Any(), so I need storage and a query for it. I'll keep a dictionary from TransactionType to a list of ids, filled by a private AddPendingTransaction helper. The public dynamic gift method delegates to that helper, which leaves room for other transaction types later without a separate field for each. The NoInlining attribute on the public method stays as it is.

For a type that has never been added, GetPendingTransactions returns an empty list instead of null, so callers can call Any() safely. The enum is referenced as TransactionType.DynamicGift, so its definition and naming probably need a check. A test should confirm that after adding a dynamic gift id, GetPendingTransactions(DynamicGift) contains it, and that an unused type yields an empty sequence.